On Mono, closing the tutorial from its start page does not end the program: every form closes, but the process keeps running. The current test cannot catch this. It builds a hidden form and a start page inside a separate app domain and only checks that both are disposed, so it passes while the real program hangs. I want a test that starts the actual program the way a user does, signs in, closes the start page, and then confirms that the process exits on its own with code 0.

Right now CloseEndsTheProgram runs closeStartPage in a fresh AppDomain through the Gui helper. It shows and hides a plain Form that stands in for the login, shows a StartPage, clicks buttonClose, and reports "closed" when both forms are disposed. That only proves the forms get disposed. Mono's Application.Exit closes every form but leaves running the message loops that the hidden forms opened their dialogs from. The real process therefore stays alive even though the test sees disposed forms. A separate domain cannot observe process exit, and Environment.Exit, which the program's Main will now call from an Idle handler once no forms are open, would kill the test runner itself.

So the test has to start a separate process. A small driver executable calls the program's real entry point, answers the message boxes, signs up and signs in under the name given on its command line, and presses the close button. I give it a random user name so repeated runs don't clash on an existing account. To find the driver, the test climbs from the base directory until it reaches the folder holding Project.slnx, then runs the Debug net48 build under mono.

The test should pin down that the process ends at all and that its exit code is 0. I give it a 90-second wait. If the process hasn't exited by then, I kill it before asserting, so a hang shows up as a failure instead of a leftover process. The test depends on the driver project being built first, and the solution build probably still needs checking to make sure that happens.